When a table without a defining query is scanned, its schema comes straight from the raw "Schema" metadata. This ignores the IgnoreSchemaName and IgnoreDboSchemaName workarounds, so generated SQL can still qualify tables with a schema (for example dbo) that users have asked to drop. Scans should honour those workarounds.

For a table with no defining query, the scan-building code today reads the "Schema" entry from expression.MetadataProperties. It calls SetSchema only when that entry is present and its value is non-null. This is the unfiltered metadata value. The IgnoreSchemaName and IgnoreDboSchemaName workarounds are applied elsewhere, in EdmExtensions, so this path skips them and can emit a schema the provider was told to drop. I want to route the lookup through the existing helper instead of copying the workaround checks here. When the expression is an EntitySet, I call entitySet.GetSchemaName() and pass its result to SetSchema. If it is not an EntitySet, the old MetadataProperties lookup stays as the fallback.

One difference I need to keep in mind is that the EntitySet branch now calls SetSchema even when the helper returns null, where the old code skipped null. I should check that SetSchema accepts null and that GetSchemaName returns the raw Schema value when no workaround is active. Tests should cover three cases: with IgnoreSchemaName the scan has no schema; with IgnoreDboSchemaName a "dbo" schema is dropped but any other schema is kept; and with neither workaround the schema is unchanged.